After the pedals are unplugged, the device's Status still reports its last value instead of showing that it is disconnected. Listeners to the connection-changed event then see a stale state. Also, a write can send a mixed report if the read thread replaces the current report while WriteData is filling it in.

OnUSBDisconnected only raises OnConnectionChanged and leaves Status untouched, as its own comment admits. A handler that checks Status on that event still sees the last connected value. Setting Status to Pedals.DISCONNECTED before raising the event fixes the order, so subscribers read the new state. I still need to check whether the Status setter raises an event of its own, and whether a reconnect path sets Status back properly. A test should unplug the device and assert that Status is DISCONNECTED inside the ConnectionChanged handler.

WriteData reads the _protocol field three times. ReadData on the read thread can replace _protocol between those reads, so ReportID and code could land on one object while another one is serialized. Reading the field once into a local keeps the whole write on a single report. It still mutates a shared object, though. A full lock would be heavier, and it would need checking against how ReadData assigns _protocol.